Several queries in the billing code compare lookup IDs against bare numbers. They exclude agreements whose AfspraaktypeID is 1, and they map PeriodeEenheidID 3, 4 and 5 to month, quarter and year. Readers have to guess what each number means, and a renumbering would break these queries silently. The comparisons should state their meaning by name and keep exactly the same results.

In this view model, the subscription-line query drops agreements with AfspraaktypeID 1. The projection then works out FacturatieIntervalInMaanden from PeriodeEenheidID. It multiplies by 12 when the ID is 5 and by 3 when it is 4. Any other ID uses PeriodeAantalEenheden as is. The same kind of numbers show up in the article statistics, which use 3 for monthly and 5 for yearly, and in the business-logic service, which also excludes type 1. The projection already casts AfspraaktypeID to the Afspraaktype enum, so it makes sense to compare against that enum, cast to int, rather than add new constants. I will do the same with a PeriodeEenheid enum that has Maand, Kwartaal and Jaar members. The int cast matters because EF has to turn the expression into SQL against an int column, and a constant int translates cleanly.

The enum values must match the old literals exactly: Afspraaktype.Factuurafspraak is 1, Maand is 3, Kwartaal is 4 and Jaar is 5. Otherwise the filters and the interval maths change quietly. The fallback branch, which handles any other unit, stays as it is. The other call sites, and any literals elsewhere, still need a search. A test should check that the enum values equal those numbers. It should also check that a yearly agreement gives an interval of 12 × aantal, a quarterly one gives 3 × aantal, and type-1 agreements are still left out.